This settings control still reads and writes its values (Layout, FormatZahl, DezimalTrennzeichenZahlen, Präfix, ParameterStatt, Suffix, ModelNameUseFE) through GetValue and SetValue on the config table. Other parts of the project use different helpers for the same job, and several are moving to the shared cITKonfig row functions. The control should use that same lookup and update path. Every option page should then handle configuration the same way, and values already stored under the existing keys must still load and save exactly as before.

Right now the control loads its state with AktuelleKonfig.GetValue and saves it with AktuelleKonfig.SetValue. The keys are built as KonfigName + "." + Bereich + "." + a field name. On load, "Layout" is parsed into rb_Layout2 (false if it is missing or unparsable). "ParameterStatt" is parsed into rb_Layout1 (true if it is missing or unparsable). The three text boxes take their strings directly. "Suffix" goes into txt_Layout2_Kürzel. "ModelNameUseFE" is only applied when the string is non-empty. On save, all seven keys are written back. The two radio states are stored separately, so Layout and ParameterStatt always end up opposite.

The need comes from inconsistency. Neighbouring forms read and write the same kind of settings table through KonfigHelper.SetValue/WriteTable or IniFile.Read/ReadValue/WriteValue. Those are being switched to cITKonfig.ZeileEnthält, cITKonfig.ZeileAktualisieren and cITKonfig.SchreibeTabelle. cPlotmarkierungEinstellungen already goes through cITKonfig. Leaving this control on GetValue/SetValue would keep a second access path alive. That path is probably tied to namespaces that are being dropped from the usings elsewhere.

I want a straight call-for-call swap: ZeileEnthält(AktuelleKonfig, key) for each read and ZeileAktualisieren(AktuelleKonfig, key, value) for each write. The key strings stay exactly as they are, so existing stored configurations still resolve. I considered a small local wrapper, or going through some other helper seen in the project. I'm not doing either, because the point is to have one shared helper, and a wrapper would just bring back the indirection. I'm also not touching the parsing logic or the radio-button ordering. The comments describe that behaviour, and this work is only about the access layer.

The risky part is what ZeileEnthält returns for a missing key. Boolean.TryParse copes with null, and assigning null to a TextBox.Text gives an empty box. But the ModelNameUseFE branch calls Wert.Length, which throws on null. So I need to confirm that ZeileEnthält returns an empty string rather than null when the row is absent, which GetValue presumably did. I also need to check that it matches keys with the same case and comparison rules as before, and that ZeileAktualisieren adds a row when none exists, the way SetValue did. Otherwise a fresh config would never gain these entries. The stray second semicolon after the Layout write is harmless, and I'll leave it as is.

Elsewhere, the other forms doing the same migration have to move in step: the list writer, the colour/log dialog, the sheet-metal properties loader and cPlotmarkierungEinstellungen. If GetValue/SetValue and the old helpers end up with no callers, they can be deleted later. I should check the whole project before removing anything.

A test should do a round trip. Set rb_Layout2, the text fields, the suffix and chk_ModelNameUseFE, save, then reload into a fresh control and compare. It should confirm that Layout and ParameterStatt are written as opposites. It should also pin down the missing-key defaults. With an empty table, rb_Layout2 is unchecked, rb_Layout1 is checked, the text boxes are empty, and chk_ModelNameUseFE keeps its designer default and does not throw. Finally, a table written under the current key format must load the same values as before.